When the transfer engine job fails while executing its commands, the failure reason is written only to the job statistics. The job's own error message stays empty. Anyone who inspects the job or its result after a failure (an aggregate error, a transfer exception, or any other exception) sees a failed status but no explanation. The job should report the same message the statistics hold.

In the engine job's command-execution block there are three catch branches: one for AggregateException, one for TransferException and a general one for System.Exception. Each sets the end time, sets Status to Failed or Fatal, flags JobError and writes JobErrorMessage on jobService.Statistics. For the aggregate case the message comes from the flattened exception's first inner exception, or from the aggregate itself when there is none. None of the branches sets this.ErrorMessage, so that property is never filled by this path. Callers that read the job's error message rather than the statistics get nothing. This probably matters for the Azure Blob and Files command tests, which run requests through a TransferEngineJob and then check the result.

The smallest fix is to assign ErrorMessage in the same statement that sets JobErrorMessage in all three branches. That way the two values cannot drift apart, and the aggregate inner-message choice stays in one expression. I leave the logging and the rethrow of fatal exceptions alone. I still need to check that ErrorMessage has an accessible setter on this type and that nothing else overwrites it later. A test should fail a job with a TransferException and with a plain exception, then assert that the job's error message equals the exception message. It should also check that a fatal TransferException gives Fatal status.